The welfare window's tabs need to be built on background sprites that already exist. CustomInlayButton can't be set up from a prebuilt sprite today. It should take a position, size, normal-state sprite and depth, and then attach to an existing container and sprite. It should also expose its label and its effect mount point.

CustomInlayButton already has state such as normalUrl, clickUrl, uiSprite, textlabel, effectObject, depth and the x/y/w/h fields. It also has helpers like setLocation, setSize, setDepth and showNormalState. What it lacks is a way to wrap a sprite that someone else has already created. The welfare window is moving its pages (pray, online bonus, exchange, level gift, sign-in) to prebuilt panels, each with setPanels and createUI. It probably wants tab buttons that work the same way.

I'll do the setup in two steps. The first init records the location (z is 0), the size, the normal sprite name and the depth, and touches no scene objects. The second init takes the container and the sprite. It places the container at the stored x, y, z and adopts the sprite. The sprite's current spriteName becomes clickUrl, so the original artwork serves as the selected state. It then reapplies size and depth and shows the normal state. Splitting it this way lets the layout be decided before the tab objects exist.

I'll add a Label property for textlabel and an effectContainer property for effectObject, which setEffectVisible toggles. That way callers can plug in their own label and effect objects. The second init must only run after the first, otherwise x, y, w, h and depth are unset.

A test should check three things. After both calls the container sits at (x, y, 0) and the sprite shows normalUrl. Switching to the selected state restores the sprite's original name. The effect visibility toggle acts on the assigned container.